Deleting a layer group that contains another layer group does not delete it properly. Each child goes through the plain single-layer deletion, so a nested group's own children are never handled the group way. Deleting a group should remove everything beneath it at any depth, the same way the top-level group's children are removed.

Inside the exclusive lock on layerGroup.Guid, DeleteLayerGroupInternal loops while layerGroup.Layers.Count > 0. On each pass it calls DeleteLayerInternal on Layers[0], relying on each deletion to remove that child from the group. A child that is itself a LayerGroup goes through the same single-layer path. Its children therefore skip the group handling: they are not emptied first, and the child group's own lock is not taken. The fix is to check whether Layers[0] is a LayerGroup and, if it is, recurse into DeleteLayerGroupInternal, which empties it and then removes it while holding its own lock. Plain layers keep going to DeleteLayerInternal.

Recursion matches how the method already works, and it handles any depth. The loop still depends on every path removing the child from its parent. Otherwise Count never drops and the loop spins, so I should confirm the recursive path removes the nested group from the outer group's Layers. Taking nested locks one inside another should be checked against other code that locks parent and child groups, in case the order conflicts. A test should delete a group holding a group that has its own children, and assert that the whole subtree is gone.